Some recognition tests don't drive the UI the way a real user would. Reopening files from the history list clicks an entry without first pointing at it. The stop-then-edit flow acts right after pressing stop. Each test should hover the history entry before clicking it and should give the stopped recognition time to settle before editing items. That way the tests exercise the real interaction path and are less likely to fail on timing.

The history-list test clicks fileBtn, hovers the Open entry in the FileList, and then clicks histories_bg/recent.png or histories_bg/gone.png right away. It does this once for the recent file and once for the deleted one, where it expects the "文件不存在！" toast. A real user moves the pointer onto the history item before clicking. The hover handlers that other files now wire up, the OnHoverButton and its child Image, probably expect that sequence. So before each click I add a hover on the same entry. I hover the exact path I then click, not a parent, so the item's own hover state is what gets triggered.

In the add-then-stop test, the code clicks Slider/stop, then immediately toggles Item_1 on, writes "edited" into the text field and reads hasIdentifyCount. If recognition is still finishing when stop is pressed, that count or the items can still change under the test. I insert a fixed "wait 3" step after stop rather than polling with Until, because there isn't an obvious condition that signals "stopped and settled". Whether 3 of the harness's wait units is enough still needs checking against how the stop path winds down. The assertions that follow should pin down that the count no longer moves after the edit.